The exit-popup endpoint is pointed at the wrong hosts. Internal QA builds fetch ending info from the live host, and release (default) builds fetch it from the test host. The mapping should be the other way round, so real players get the live popup and QA stops touching production.

Today the URL getter in PelvedexExitService returns the live endingpopup host for BuildType.INTA_QA. It falls through to the ts-endingpopup test host for every other build. SERVER_QA already and correctly returns the test host. So the two values are simply swapped: the INTA_QA branch and the fallback carry each other's host. I keep the existing if/else-if structure and exchange the two strings rather than restructuring the getter. The branching itself is sound. Only the assignments are wrong, and a minimal edit keeps the SERVER_QA path untouched.

The default return is what non-QA builds hit, so that is the value that matters most. Any other build type that probably should be treated as QA would also land on the live host, and that may need a look. A test should reset the game state and assert that the default build's URL starts with the live host. It should then set MafiaBuildType to INTA_QA and assert that the URL starts with the test host.